After filtering, thinning, rasterising or clipping a LAS file, the output path the app reports is lower-cased, and every ".las" in the path gets rewritten, including ones in folder names. So the reported file can differ from the real one or point to a folder that does not exist. Output names should keep the input's path and case exactly, with only the file's own extension changed.

Right now the filter, thin, raster and clip actions in the switch build the expected output name by calling ToLower on the input path and then Replace on ".las". That has two faults. It changes the case of the whole path, so a folder like "Dati" becomes "dati". It also rewrites every ".las" in the path, so a folder called "A.las.d" picks up a "_filtered" suffix too. The tools that write these files build their names the same way, so the reported name and the real file agree today. Both are still wrong, though, and the lower-casing only works on a file system that ignores case.

I'll use Path.ChangeExtension on the input. With null plus a suffix like "_filtered.las", "_thinned.las" or "_clip.las", it drops only the last extension of the file name. With ".tif", it gives the raster name. The tool methods in the other class have to change the same way, or Result would point at a different name than the one the tool writes. ConvertLaz's existence check follows the same rule. The test folder should have capital letters in its name, so a test checks that the path the form reports matches the input's case and that the output file exists there.